In the loop that builds the balance export rows, the four values produced from the customer's formats are held in variables named result, result1, result2 and result3. From those names alone you cannot tell which column each one fills, so a reader has to match them up against the Opmaak properties and the column order of the output table. The values should be named after what they hold: account number, account description, cost centre code and cost centre description. The output must stay exactly as it is today.

For each balance row, the loop calls DataUtilities.BepaalWaardeViaOpmaak four times, once for each of KlantRelatie.OpmaakRekeningnummer, OpmaakRekeningomschrijving, OpmaakKostenplaatscode and OpmaakKostenplaatsomschrijving. Every call gets the same six text columns, col1 through col6. The four results go into outTable.Rows.Add in that order, followed by the trimmed Debet and Credit values from rBalans[6] and rBalans[7]. The comment above the calls already explains that the cost unit columns reach the output only through these formats. Names like result1 hide which format fed which column, so any later edit to the column order is easy to get wrong.

I am renaming the four locals to rekeningnummer, rekeningomschrijving, kostenplaatscode and kostenplaatsomschrijving. That matches the Dutch naming of the Opmaak properties they come from. I considered an English name, or writing the calls directly inside the object array. Inline calls would give one very long Rows.Add line and lose the per-column labels, so named locals in the domain language fit better. I also need to check that none of the new names clashes with an existing local or field in the enclosing scope. The comment above the calls still fits and needs no change.

No behaviour changes: same calls, same arguments, same order in the row array. A test that is useful here runs the export against a known KlantRelatie and pins down that each output column holds the value from its matching format, with Debet and Credit trimmed in the last two positions.